In the batch plot manager, changing the focused page while a print job is being unloaded still refreshes the toolbar command enable state. At that moment there is no job but its rows are still listed. The command state should only refresh when a job is present, so buttons don't flicker or act on stale rows.

In the focused-page handler I set the page on m_plotManagerPageSetup and preview it if the preview group box is visible or the details command is down. Only when m_printJob is non-null do I update the object count caption. After that, RefreshCmdEnableStatus runs unconditionally. During an unload, m_printJob is already null while the grid still holds the old rows. The refresh therefore computes enable states from rows that belong to no job, which can briefly enable commands that would act on a job that no longer exists.

The smallest fix is to move RefreshCmdEnableStatus inside the existing m_printJob check, next to the caption update. I'll add a comment saying the command state waits for the next idle in that window. I'm relying on an idle-time refresh picking the state up afterwards, which I still need to confirm in the other files. I'd also make sure the unload path itself clears or refreshes the commands.

A test should check two things. Changing focus with a null job and leftover rows must not refresh command state. Changing focus with a job present must still update both the caption and the commands.